Each DAO currently spells out "run the query, throw ObjectNotFoundException when nothing comes back, else return the first row" in its own way. The user DAO has a private helper for it, the asset DAO has inline count checks, and the scanned-device DAO uses a foreach loop. Lookups by id or name should behave the same everywhere: return the first match, or throw ObjectNotFoundException carrying the type name and key. That makes the DAOs shorter and easier to keep consistent.

In the user DAO, GetByFullName and Retrieve both pass the list from Query into a private Single(List<User>, key). Single throws ObjectNotFoundException(typeof(User).Name, key) when the list is empty and otherwise returns users[0]. The same pattern is repeated across the inventory DAOs. I'm moving them all onto one shared Found helper in the base DAO, which probably takes the item, a type name and the key, and throws when the item is null. Each caller then takes .FirstOrDefault() on the query result and passes along typeof(User).Name and the key. This lets the private Single go, and List<User> no longer appears anywhere in the file, so the System.Collections.Generic using gives way to System.Linq for FirstOrDefault.

Behaviour needs to stay identical. GetByFullName still orders by USERID, so the first user with that name wins. Both lookups still report the User type name, and the key is still the raw fullName or id argument. A generic Single on the base would probably clash with LINQ's Single in name and meaning, and I'd rather use Found, whose meaning is plain. Relying on null only works because Map never yields null for a row that exists; that holds here since USERID is the key of each user row, even though GetByFullName filters on FULLNAME. Tests should check that a missing id or name throws ObjectNotFoundException with the User type name and the given key, and that duplicate full names return the lowest USERID.